The NM (numeric) check accepts values that are not valid numbers. "--5", "+-5", "1,000" and "5-" all pass today. Only a single optional leading sign and a '.' decimal point should be allowed, so malformed numeric fields get reported instead of passing silently.

Right now CheckNumeric strips every leading '+' and '-' with TrimStart before it parses. So "--5" and "+-5" become "5" and pass. It then parses with NumberStyles.Number, which also allows thousands separators and a trailing sign, so "1,000" and "5-" pass too. I could keep the trim and only strip off a single sign, but that is fiddly. It is cleaner to hand decimal.TryParse the raw value and let AllowLeadingSign, which NumberStyles.Number already includes, accept exactly one leading sign. So I parse the value unchanged and mask AllowThousands and AllowTrailingSign out of NumberStyles.Number. Invariant culture stays, so '.' is still the decimal point.

The other flags in Number are unchanged, including leading and trailing whitespace, so padded values still pass. A lone "-" failed before and still fails. Tests should pin "-12.5" and "+3" as passing, and "1,000", "--5", "+-5" and "5-" as failing, with the existing error message.